The shared base for the pulse standards cannot be extended outside its own assembly. Its constructor, its sample data and its measuring helpers are all restricted to the same assembly, so a new standard written elsewhere cannot derive from it and reuse the peak, rise-time and crossing logic. The members also carry one-letter names (T, A, Sign, p, ip, m), which make the subclasses hard to read and review. Please let derived standards in any assembly build on this base, with clear, documented names. Measured values, points and verdicts must stay exactly as they are.

Right now PulseStandard sorts the waveform by time and stores the times in T. It stores the currents, multiplied by the polarity, in A, and the polarity itself in Sign. The constructor, those fields and the helpers MeasurePeakAndRise, ArgMax, Cross, Point and Within are all private protected. That access only admits subclasses in the same assembly. The class is public and abstract, so it looks extensible, but a standard written in another assembly cannot call the base constructor at all. Inside the subclasses the bodies read as T[m], A[q], ip, ip2 and u, which takes effort to follow.

I want to make the members plain protected and give them names that say what they hold: times, currents, polarity. There are other ways. InternalsVisibleTo would only open the base to assemblies named in advance. Read-only properties or accessor methods would mean reworking every subclass for no change in behaviour. Keeping protected readonly fields keeps the subclass bodies the same shape, with only the names changing. Since these members become part of the class's public surface, each field and the constructor get a summary comment, probably so that the doc generator has nothing to warn about. One consequence is that a derived class in any assembly can now write into the arrays. That is already true for subclasses in this assembly, and the fields stay readonly.

I'll rename inside the helpers in the same pass. The parameters p and ip in MeasurePeakAndRise become peakIndex and peakCurrent. In ArgMax, m becomes largestIndex. In Cross, j becomes previous, and in Point, t becomes time. The class and method comments now say "polarity" instead of "s", so the wording matches the code. The single line in MeasurePeakAndRise that declares both start and end becomes two declarations. None of this may change any arithmetic. The interpolation in Cross keeps exactly the same expression, including the NaN when the very first sample at start is already below the level. ArgMax still returns the first index of the largest value and -1 when nothing is at or after from.

The cases to watch are the ones where index guards matter. The empty waveform has no samples, so ArgMax gives -1. MeasurePeakAndRise then has to keep returning NaN times and (NaN, NaN) points, and each renamed guard must still compare the right variable. A negative voltage flips polarity to -1, and every signed output, such as PeakCurrentValue, the allowed limits and the Point results, must still be multiplied by it. The floor argument to Cross has to keep the backwards search from passing the noise cutoff.

Every subclass uses these members, so each one has to follow the rename. In the HBM 0 Ω standard, m, p and q become largestIndex, peakIndex and humpIndex, and the fit variables b, a and tp get readable names. In CDM, m, ip, u and ip2 become peakIndex, peakCurrent, undershootIndex and undershootCurrent, and Sign becomes polarity. In HBM 500 Ω, m becomes peakIndex. Any other standard that derives from this base needs the same treatment, and I still need to check for any that use T, A or Sign. The compiler will catch every missed reference, since the old names disappear.

A test should pin down that the results do not move. It can run fixed waveforms through each standard, with a positive and a negative voltage, plus an empty and a NaN-containing waveform. Every value, data point, limit and verdict should match the figures from before the rename. A second test should define a small subclass outside this assembly. It calls the base constructor and MeasurePeakAndRise, which proves the base can now be extended.